When SNEP initialisation is refused, the NFC demo stops polling, even though the reader is still connected. It should skip that one pass and keep polling. Also, showing a received URI record that has no payload should not break the NDEF display.

The polling loop only runs when RFIDReader.isReaderConnected() is true and ThisErrorMessage.Substring(0, 14) equals "TWN4 connected". Substring throws when the message is shorter than 14 characters. That probably happens when a refused SNEP initialisation leaves a short message behind. The exception lands in the surrounding try, and the loop then likely treats the reader as gone. I could guard this with a length check, but StartsWith("TWN4 connected") gives the same answer on long strings and simply returns false on short or different ones. So the refused pass is skipped quietly, and the next pass polls again.

In the NDEF display, the "U" branch reads the protocol field and skips the first payload byte, which holds the URI prefix code. It does this even when IsPayload is false, which probably means reading payload that does not exist. I'll also require IsPayload == true there. A GUI test should start the app with SNEP refused and check two things: polling output ("searching tag types") appears, and "TWN4 disconnected" never reaches lbLogBox.